The detracciones purchases view model still carries a JSON read helper that nothing uses anymore, and related CPE display records hang around in another file. This dead code should go, so the file shows only the persistence paths actually in use and stays easier to maintain.

In DetraccionesComprasViewModel, ReadJsonAsync returns null when the file at the path does not exist. Otherwise it deserializes the file's text with JsonSerializer. It sits next to WriteJsonAsync and the path helpers CodigosPath and LotesPath. I believe nothing calls it now; loading probably goes through some other route. Before deleting it I still need to search the project to confirm there are no callers, since a leftover call would break the build. WriteJsonAsync stays, because writes clearly still rely on it.

I'm removing the helper outright rather than keeping it "just in case". A private static method with no callers is easy to mistake for the real load path. Its null-on-missing contract also adds a rule for a reader to track for no benefit. The same cleanup removes the unused CpeField and CpeAmountLine records from the CpeItemRow file. That also needs a search of any XAML bindings or view models that might reference them. No behaviour should change, so a clean build and the existing tests passing are the check.